In the scrollable number text box, when the validation trigger is propertyChanged, losing focus does no validation at all beyond restoring an empty box. A value outside MinValue/MaxValue can be left in the box after the user tabs away. Leaving the box should restore or reset an out-of-range value in every trigger mode, not only in lostFocus mode.

Today ScrollAbleNumberTextBox_LostFocus first restores foucsText if the box is empty. It then returns straight away when ValidTrigger is propertyChanged. Only in lostFocus mode does it call CheckValid and fall into the reset branch driven by ValidValueResetMode. So in propertyChanged mode nothing stops an out-of-range value from staying once focus leaves. I also can't be sure CheckValid itself enforces MinValue and MaxValue. I want one leave-time predicate that requires CheckValid and, when the text parses as a double, also requires the value to lie within MinValue and MaxValue inclusive. If the text doesn't parse, the result rests on CheckValid alone.

I use that predicate both for the early return and for the reset condition. That way propertyChanged mode only falls through to the existing reset logic when the value is actually bad, and lostFocus mode also gains the explicit range bound. This is better than dropping the early return, because valid values in propertyChanged mode keep their current behaviour. I also update the doc comment. Tests should cover three cases in propertyChanged mode: a value above MaxValue is reset on leave, a value exactly at a bound survives, and an empty box is still restored.